The treasury side of the application has no automated tests. That covers cash and cheque receipts, payments in cash or by our own cheque, and what happens to a customer's cheque afterwards: passed to our bank account, then collected or bounced. A regression in any of these screens only shows up when a user hits it. I want tests that use these screens the way a person does, against a fresh database. Each test should check what ends up stored: amounts, the customer, cheque number, due date, account and cheque state. Cheques move money, so a wrong state or a lost record is costly.

Today the test file only covers an installment scenario, whose total price is summed over the rows. It already shows the pattern I can reuse: a `FreshDatabase` class fixture, and the "PublicVars" collection so tests that mutate `Public.PublicVars` don't run in parallel. The treasury forms `Daryaft`, `Pardakht`, `ChequeToHesab`, `VosooleChequeCustomer` and `BargashtChequeCustomer` read the connection string, fiscal period and user from those globals. So each test has to point them at the fresh database and restore the originals in `Dispose`. `Dispose` also closes any forms left open, so one test's window can't leak into the next.

The real obstacle is modal dialogs. On save or on a validation failure these forms pop message boxes, and a plain call would block forever. I'll run the action with a short `Timer` that closes every modal form it finds. Where the form has a private `msgbox_text` field I record its text; otherwise I collect the control texts. Those messages then go into assertion failure text, so a failing test explains itself rather than just reporting a count mismatch. The bounce screen is the exception. It asks through `BargashtChequeCustomerStatus` what to do with the cheque, and that dialog must be answered, not dismissed. So the closer skips it, and a second timer ticks `radioButton2` and presses OK.

I'd rather drive the private click handlers and helper methods by reflection than restructure the forms into testable services. The point is to exercise what a user exercises, including the form-level validation. The alternative would mean rewriting forms that work for users just to test them. The `Field` and `Call` helpers walk up base types because some controls and handlers probably live on a shared base form. `RefreshGrids` on the collection screen is called directly, so I need to check that it is accessible and make it so if not. The same goes for `SetDate` on the calendar control. This may bring small adjustments to those other files.

Every scenario needs minimal master data: a customer contact with pk 21, a cash box, one of our bank accounts with account number 5555, and a customer-side bank. Every test starts by deleting from all treasury tables, because the database is shared across the class. The fiscal dates are set to 1405 so the calendars accept the dates I enter.

The cases to pin down are these:
- A cash receipt stores `naqd` and `customerPK`.
- A cheque receipt stores the cheque in state 1 with `dahandeh` set, and it is linked through `daryaftCheque` to a receipt whose `asnad` equals the cheque price.
- A receipt with no amount saves nothing and shows no message.
- A payment in cash plus our cheque stores both. The cheque must carry `girandeh`, source "pardakht" and our account's `hesab`.
- The cheque lifecycle: two received cheques are both moved to state 2 with two `chequeToHesab` rows. One is collected into state 3, and its `vosooleChequeCustomer` row must reference our bank1 pk. The other bounces into state 7 with one `bargashtChequeCustomer` row.

The payment test is the one I most expect to fail. That's why it asserts the grid has one row after `submit2` before saving, and why it includes `asnad2` in its message. If the cheque isn't written, the output should show whether the cheque was never added to the grid or was dropped at save time.